The stock-balance reports should all count stock movements the same way the item-movement loader does. The sales-stock report only has a from-date and no to-date, so it needs a way to ask for movements with no upper date bound. Today the loader always cuts off at ta, and an empty or null ta drops movements or gives wrong results. Both bounds should be optional and inclusive.

Right now KalaGardesh.Load always puts string.Compare(f.date_factor, ta) <= 0 into the base where clause. The az bound, by contrast, is applied only when it is non-empty. That works for callers that always pass a to-date. I now want frm_rpt_mandeh_kala and frm_rpt_mandeh_forosh to drop their own copies of the factor-item query and call Load. frm_rpt_mandeh_forosh has no to-date field, so it passes null for ta. frm_rpt_mandeh_kala also passes null when the to-date text does not parse. How string.Compare with a null ta behaves here, and how the query provider translates it, is unclear, and the intent is simply "no upper bound".

The smallest fix is to give ta the same treatment as az. I take ta out of the fixed where clause and add a conditional Where when it is not null or empty. I prefer this to making callers pass a sentinel far-future date string: it keeps the two bounds symmetric and avoids inventing a date format. Both bounds stay inclusive. Callers that already pass a real ta get the same filter as before. I also update the summary comment to say each bound is optional.

A test should check three cases. A null ta returns movements of any date after az. An empty az together with an empty ta returns the whole year. Rows dated exactly az or exactly ta are included.